The Reports window lists the classic reports of a group. The only thing a user can do with a chosen report today is print it, or cancel. Users who want the report as a file have no way to get it from the window. They cannot save it as a PDF to send, as CSV to open in a spreadsheet, or as XML for another tool. The window should offer an Export action next to Select. That action saves the selected report in one of the formats its renderer can write, and the user chooses the format.

Right now ReportsWindow fills listView with the reports of one group and selects a row. A double-click or selectButton runs PrintSelectedReport, which sends the renderer through NSPrintOperation. cancelButton closes the window. No path leads to a file. The document side is being taught to write a chosen report: GetAsData handles "pdf-report", "csv-report" and "xml-report" from the document's _report. So the window only has to pick the report, let the user pick a format, and hand off to a save.

I'll add an exportButton outlet, titled from the "kExport" ribbon text, and an ExportSelectedReport handler. It checks the selected row the same way printing does and returns early when the row is out of range. It also returns when the report can't be found or ReportRenderer.GetReportForExport gives no renderer. The renderer's CanExportPDF, CanExportCSV and CanExportXML decide which of PDF, CSV and XML go into ChooseReportExportType, so the user never sees a format the report can't produce. I set _document._report before the dialog opens, and the dialog's OkWasPressed calls _document.SaveAs with the chosen type. Reusing SaveAs rather than writing files from the window keeps the save panel and file writing in one place. I still need to confirm that SaveAs maps "PDF", "CSV" and "XML" onto the report document types. I also need to check what it does when all three flags are false and the list comes back empty.

The nib needs the new button wired to the outlet. A test should cover several things. Export with no selection should do nothing. A report that writes only some formats should offer only those. Each chosen format should produce the bytes GetAsData returns for the matching report type.